On the main quest tab, the sum-quest progress bar always starts empty even when the text shows quests already done. When the sum quest is complete, claiming gives nothing, and otherwise the text and bar don't update after a quest is claimed. The sum quest reward also may never be set up when the tab opens. Players need the bar and text to match their real progress, and a finished sum quest should pay out its reward.

In SetupSumQuestReward the fill of imgSumQuestProcess is hard-coded to 0, while txtSumQuestProcess shows currentMainQuestDone over configSumQuest.num. The bar and the text disagree from the start. I will set the fill to currentMainQuestDone divided by configSumQuest.num, cast to float so integer division doesn't round it to zero. The initial setup also needs configSumQuest to exist. Where the tab is initialised, I will call SetupSumQuestReward when configSumQuest is still null, so it runs once and isn't redone on every refresh.

In the claim handler, the isDoneSumQuest branch only re-enables quitting and never grants anything. I will block UI touch through SystemUIController, start the GetReward coroutine, and set questView.isCanQuitView in its callback, so the player can't leave before the reward lands. GetReward probably needs to unblock touch and reset the sum quest; that needs a look. The other branch gets the text refreshed and a DOFillAmount tween to the new ratio over .5f. A test should check that the initial fill equals done/num, that the bar animates after a claim, and that quitting stays blocked until the reward callback fires.